Nothing checks what a player sees when the game launches but cannot reach its server. That screen should show the connection-failed message and stay on the entry scene, where a retry is offered. Log output is also silently dropped today, which hides why such launches fail.

The logger's setLevel and log bodies are empty, so every message, including errors, disappears. When a launch fails I get no clue why. I plan to keep a static level that defaults to Warning, since nothing sets it at startup. Messages below that level, and Level.None, are dropped. Errors go to Debug.LogError, warnings to Debug.LogWarning, and everything else to Debug.Log. Defaulting to Warning keeps the output quiet but still shows real failures.

For the test, I reset the game against an address where nothing listens and record scene changes through EngineHost.SceneChanged. Then I load 00Entry and step until the MessageBox label reads Error_Network_Connection_Failed. The connection attempt probably needs time to fail, so I allow 600 steps. The test should pin two things: that exact message appears, and the last scene recorded is still 00Entry, meaning the launch does not move on to a later scene.